On the bank details signup page, a failed form validation shows the error alert while the "Please wait..." dialog stays open behind it. When the bank check itself fails, the spinner stays up with no message. Both cases should close the wait dialog and tell the user.

When `valid.Status` is false, the handler builds an AlertDialog with a "Close" button but never dismisses `_dialog`. The wait spinner stays up underneath the validation message. Further down, the result of the bank-details check is tested. The "already in use" path dismisses and replaces `_dialog` through `al.ShowWarning`, but the outer condition has no else branch. Probably when the service call does not succeed, nothing happens and the user is stuck on the spinner.

I'll call `_dialog.Dismiss()` before building the validation alert. I'll also add an else branch that dismisses the dialog and reassigns `_dialog` to a warning: "Bank details could not be checked. Please try again." This matches the existing "already in use" pattern and leaves no field pointing at a closed dialog. A test should submit with bank account chosen and no name. It should expect "Bank name is required" and no "Please wait...". It should then check that the "already in use" path still works.